When the media library changes, the DLNA data provider re-checks its folders on a timer, but clients never hear about it. The check runs and finds which containers changed, then throws that set away, so connected renderers keep showing stale folder contents until they browse again by chance. Clients should be told which containers changed after each check that finds any. Also, disposing the provider leaves its library-changed subscription in place, so a disposed provider can still react to library changes. Disposing should end that too, like it already does for the settings events.

Right now the constructor builds timerCheckForUpdates with a callback that calls CheckForFolderUpdates from UPnPUris.Root and passes a fresh HashSet<Uri> inline. That set is the only place the check records which folder URIs it found changed, and nothing keeps a reference to it, so the result is lost. The provider already has ContainerChangedEventHandler and ContainerChangedEventArgs with a ChangedUris property. The simplest fix is to hold the set in a local, run the check, and raise the event with it. I raise the event only when the set is non-empty, because a check that found nothing should not make clients re-browse. The null-conditional invoke covers the case where nobody has subscribed.

The second issue is in AddLibraryChangedEvents. It subscribes to LibraryAdapter.LibraryChanged with an anonymous lambda, so Dispose has no way to unsubscribe it. The settings events are already removed in Dispose, but this handler stays, and after disposal a library change can still trigger a check. I turn the lambda into a named LibraryChanged method that calls TriggerCheckForUpdates, and remove it from Dispose next to the settings handlers. I also update the doc comment on Dispose so it mentions the library events. If the timer fires after Dispose, the callback could still raise the event; Dispose stops the timer, so this is probably fine, but it needs a look.

For tests, the new content-directory tests add a small library and compose the manager through MEF. A test should change the library and check that the container-changed notification arrives with the affected URIs. Another test should dispose the provider and confirm that a later library change does not start a check.